The core of the Insights client does almost nothing. Setting options such as disabling collection, data communication or exception catching, or forcing communication, has no effect. Initializing does not hook into platform events. Native crash blobs are dropped. Backgrounding, resuming and termination are not recorded. Device info is never sent. An app that adopts the SDK therefore reports nothing useful. I want the core to honour its options and initialize exactly once. It should forward crash blobs and record app-state changes durably. It should send device info when it has changed or an identity is set.

Right now the Core constructor leaves cachedIdentity and cachedDeviceInfo unset. Each option setter has an empty body, so the backing fields never change. OnNewCrashBlob, OnBackgroundStateChange, OnTerminating, DeviceInfoCheck and WriteStoredDeviceInfohash are empty as well. The static Load also does nothing, so LastDetectTime and LastCrashBlobId never describe the report about to be handled. The two public Initialize paths call InitializeWithAllOptions, and that method has to exist and do the real wiring. The cause is simple: the behaviour was never filled in.

For initialization, I make the method idempotent with the existing initialized flag. If there is neither an api key nor a mock WebApi, it throws InvalidInitialization. A mock WebApi takes precedence. Otherwise, the INSIGHTS_HOST environment variable, when set, chooses the host. The ForceDataCommunication setter can run before any WebApi exists, so I keep the value in a field, apply it when the WebApi is created, and also push it through immediately if a WebApi is already there. disableExceptionCatching should only skip the UnhandledException and UnobservedTaskException hooks. Internal exceptions, background state, termination, new crash blobs and network changes must still be observed. After Ready, I run a device info check and queue communication, so that journals left by earlier runs get posted.

App state is tracked through Track with the AppState identifier and the status under the AppStatus key. Right after that I write the journal to disk, because on backgrounding or termination the process may die before the journal's delayed write happens. OnTerminating also sets a static volatile ShutdownRequested and flushes cachedDeviceInfo for the same reason. OnNewCrashBlob simply hands the blob to ReportCrashBlob.

DeviceInfoCheck returns early when data communication is disabled or the SDK is silently disabled. Otherwise it fetches the device info data and, unless forced, compares the stored value with GenerateHash of its serialized form. WriteStoredDeviceInfohash assigns the serialized JSON to cachedDeviceInfo.Value. That comparison only holds if CachedString stores a hash of what it is given, which still needs a look. The check blocks on GetDeviceInfoData().Result. That is acceptable at initialization, but I should watch for it being called on a UI context. Both Identify overloads fire SendDeviceInfo after submitting, so that device info is re-sent linked to the new identity. OnSendDeviceInfo should probably force the check. I also need to confirm it is defined with a signature that AddListener accepts.

This depends on the WebApi side. That side needs Submit to put envelopes into a Journal, an API_REVISION constant, and LinkedIdentity being updated by SubmitIdentifyInformation. The Journal itself has to gain working Enqueue, WriteToDisk, size accounting and naming. Those pieces are in other files I am updating alongside. I could instead send each event straight to the network rather than journalling, but then state would be lost whenever the app is killed or offline.

Tests should check the following:
- A second Initialize call does not resubscribe.
- Initializing without a key and without a mock throws.
- ForceDataCommunication set before initializing reaches networkAvailability.
- With exception catching disabled, the unhandled-exception handlers are not attached, but the crash blob and terminating handlers are.
- Unchanged device info is not submitted a second time, while a forced check submits it.
- Termination and backgrounding each produce an AppState track and a journal write.
- Identify triggers a device info submission.
- Load sets a fresh id and a current UTC time on each call.